When a new request number is generated for a source/subtype pair that has no existing requests, the routine reuses whatever request value is left over from a previously processed item in the same run. Each item should start from zero, so unrelated items never share or inherit request numbers.

S141 opens cursor P00AH6 with AV12CveFteMT and AV16SubtipoRestablecerPredioId. On each row it copies the aggregate A40000GXC1 into AV20SolicitudId, and the new request number is probably derived from that value. AV20SolicitudId is only assigned inside the read loop. So when the cursor yields no row, it keeps its prior contents, which can be the value computed for an earlier item in this run. The existing comment already describes this. The fix is to reset AV20SolicitudId to 0 at the top of S141, before the cursor executes. That makes an empty result mean "no prior requests" regardless of call order.

I could reset the variable at each caller instead, but that scatters the fix and is easy to miss on a new path. Resetting inside the routine that owns the value is simpler. I'll update the in-loop comment to say the value stays at 0 when there is no row.

A test should run two items in sequence: first one with existing requests, then one whose key has none. It should check that the second item's base value is 0, not the first item's maximum. Whatever code builds the number from AV20SolicitudId should still be checked to confirm it handles 0 correctly.